The Share app test checks that the personal referral link appears and that Copy link puts it on the clipboard. It never checks what tapping Share sends. The test should pin down the exact outgoing share text, so a broken or missing link in it gets caught.

Right now the test pulls the personal link out of the "Your personal link" entry with a regex and asserts that tapping Copy link puts exactly that link on the clipboard. Then it restarts the phone. Nothing covers the Share button, which is the main way users send the link out. I'll add an assertion right after the clipboard check, reusing the captured `link`, that tapping Share yields the expected "phone: Share text:" line. That line is the app title repeated, then the link. The assertion pins both the prefix and that the same ref link from the entry follows it in the text. The repeated title looks odd, but I'm asserting what the app emits now and can revisit it separately.

While here, the `System`, `System.IO` and Newtonsoft `JObject` imports look unused in this file, so I'll drop them. I'll confirm the file still builds without them.